Negative offsets come out wrong when an offset is sent. The clamp lets values below zero through, but the encoded byte does not land below the centre value tr(7) as it should. Any negative setting therefore reaches the device as the wrong value. Positive offsets, and dropping fractions below one unit, should keep working as they do now.

Today the offset is clamped between tr(11) and tr(6), multiplied by tr(6) and cast straight to byte. Only then is tr(7) added, and the sum is cast to byte again. For a positive product that inner cast just truncates. For a negative product, C# does not define the result of an unchecked double-to-byte conversion, so the value cannot be expected to wrap. The encoded byte then is not guaranteed to end up at tr(7) minus the magnitude. The cause is that the value is cast to an unsigned type before the bias is applied.

I change only the inner cast to int. Truncation toward zero stays, so fractional steps are still dropped. The sign now survives until tr(7) is added, and the outer byte cast stays where it is. I also update the comment. Rounding would be the other option, but it would change how positive values behave. I still need to confirm that the clamp bounds keep the biased sum inside 0 to 255. Tests should cover zero, a positive offset, a negative offset, fractional values of either sign, and both clamp extremes. They should check that equal positive and negative offsets give bytes the same distance above and below tr(7).